When several applications are imported at once, the import stops as soon as one file is already in the list or cannot be read as an application. The remaining files are silently dropped. Each such file should be skipped, and the rest of the batch should still be imported.

The loop goes over the chosen paths and builds an AppItemModel for each with APPsItemModelHelper.GetAPPsItemModel. It then scans Items for an entry whose Data.Name matches. On a match it uses return, which leaves the whole import and not just the inner foreach. So one duplicate cuts off every later path. The result from GetAPPsItemModel is also used without a null check. If it can return null for an unreadable file, which seems likely, model.Name would throw.

I'll guard against null with a continue, so a bad file is skipped. A continue inside the inner foreach would only advance the Items scan, so I need a flag. I'll set isFound, break out of the scan, and continue the outer loop when it is set. The entries of type Add keep being ignored during the name check. The other place that imports by file name has the same return-on-duplicate pattern and needs the same fix. A test should use a batch where a duplicate or an invalid file comes first, and check that the later valid files still get added.